The coin script keeps its reference to the game manager in a field misspelled as `gameMmgr`. The typo makes the code harder to read and search. It should use the conventional `gameMngr` spelling so it is clear that the field holds the GameManager object.

In CoinsScript, Start caches GameObject.Find("GameManager") into a private field named `gameMmgr`. The trigger handler later reads that field when the player touches a coin, so it can call CoinsCollected(1) on the ScoreManager component. The doubled "m" is just a typo. It does nothing to behaviour, but it makes the field easy to misread and hard to grep for next to whatever name the rest of the project uses for the manager.

The fix is a plain rename to `gameMngr`, applied to the declaration, the assignment in Start and the use in the collision branch. The field is private and not serialized with a public name, so no other script or scene data should depend on it. I'd still search the project for `gameMmgr` to be sure. Nothing about the lookup, the deactivation, or the score call changes. The only check needed is that the script still compiles and that collecting a coin still increments the score.